When a case archived by an older version is restored (a ZUDFile with nTypeZud) and a parcel's outline cannot be read, the restore still succeeds. It brings the case back with whatever part of the outline was read before the failure, and that part may also be in the wrong order. The user gets no sign that anything went wrong. A parcel with three points but only two segments is an example. The wanted outcome is that such a restore fails visibly: the user sees the usual error message, no restored case is returned, and no truncated outline is left in the data.

The contours of an object are built by tmpContursObject from the "Points" child of the XML node. Every constructor wraps its Init and Order calls (and their construction and part variants) in a catch block that does nothing. Init indexes the segment array in step with the point array, so a parcel with three points and two segments fails at the third point. The same is true of a duplicate ObjectId, which makes SortedList.Add throw in ReOrderConstruction. In both cases the exception dies in the constructor. The object comes back with the contours added so far, and possibly unordered, and the restore carries on as if nothing happened.

I want that error to reach the constructor's caller, so I am making each catch rethrow. I also need to update the class summary and the comments that describe the swallowing. The other option is to validate the point and segment counts up front. That would cover only this one failure and leave the SortedList case and any other parse error silent. Letting the exception through covers all of them. I expect the restore path in Archiver.RestoreXML to already have its own handler that shows "Произошла ошибка" and returns null, but that still needs a look. Other callers of these constructors will now see exceptions they never saw before, so they also need checking, in case one of them was counting on a partial result.

The test should build a minimal old-format archive: a ZUDFile with nTypeZud, one Object with three Points and two Segments. It then restores that file through RestoreXML and answers any message box. It should assert that the returned copy is null and that the shown text contains "Произошла ошибка". It should also clean up: close any leftover allWaitImport forms, delete the temp file, and delete any parcel left under the generated number, so a failing run does not pollute later tests.